The loop that turns fetched listings into grid rows names each listing `obj1`. That sits right next to `obj`, the request or filter object, which makes the outerid checks easy to misread. A reader has to work out which object is the listing and which is the filter. The code comments already speak of "the listing", so the variable should carry a name that says so. Behaviour must stay exactly the same: the same rows, the same outerid inheritance, the same de-duplication by numiid and skuid, and the same skuid "0" for listings without SKUs.

In the else branch, the method walks `list` and casts each element to `IHashObject` under the name `obj1`. For each one it reads `skus`. If there are SKUs, it either takes all of them or only those whose own `outerid` equals the filter's `outerid`. It takes all of them when the filter from `obj` is empty or when the listing's own `outerid` equals it. For each SKU it scans `dt.Rows` linearly for a row with the same `numiid` and `skuid`. If none is found, it builds a new row from the listing's `status`, `num_iid` and `title`, plus the SKU's fields. A SKU with an empty `outerid` falls back to the listing's `outerid`. The row then passes through `GetDetail`. A listing with no SKUs is de-duplicated by `numiid` alone and gets `skuid` "0", the listing's `price` and the listing's `outerid`.

The trouble is purely one of reading. The condition that decides which SKUs are taken compares `obj1["outerid"]` with `obj.GetValue<string>("outerid", "")`. The two names differ by one character and say nothing about their roles. The comments already call the element "the listing" and talk about "the listing's code", so I am renaming the loop variable to `listing`. That makes the code match its own comments. It also makes that condition read as listing against filter.

I considered renaming `obj` as well, since it is the other half of the confusion. But `obj` is probably used elsewhere in the method for `flag` and other values, and that would widen the edit beyond this loop. Once the listing has a descriptive name, the remaining `obj` is clearly the outer parameter. Calling the variable `item` would be more generic and would lose the link to the comments.

The main risk with a rename like this is missing an occurrence, or hitting `obj` by mistake. The listing is read in several places: the outerid comparison, both duplicate checks in the SKU branches, the duplicate check in the no-SKU branch, and the row-building blocks for `status`, `numiid`, `title`, `price` and the fallback `outerid`. Every one of them has to move to `listing`. Every `obj.GetValue` call for `outerid` and `flag` must stay untouched. The SKU loop variable `iho` and the rows `dr`, `newRows` and `drs` stay as they are. This keeps the edit to one concept, and those names are at least local and short-lived. Because the variable is scoped to the foreach, the compiler will flag any leftover `obj1`, which gives a reliable check.

This fits a wider cleanup across the solution, where placeholder names like `obj2`, `str2` and `iz` get names that describe their role. Those edits are independent of this file. Nothing outside this method refers to a loop-local variable, so no callers or other files need to change because of this rename.

A test should pin down that behaviour is unchanged, comparing output before and after on the same listings. It should cover four cases. With no outerid filter, every SKU becomes a row. With a filter equal to a listing's own code, all of that listing's SKUs are taken. With a filter equal to only one SKU's code, only that SKU appears. And when a SKU's empty `outerid` is present, the row inherits the listing's `outerid`. It should also check that a listing without SKUs gives a single row with `skuid` "0" and the listing's price. Finally, feeding the same listing twice should not duplicate rows.